Enemy soldier spawn odds are slightly off: a roll of 100 can never come up, so the brackets that are supposed to share 1–100 do not get the share their rates describe. Also, a destroyed enemy team builder should stop reacting to the "old_game" event.

`Random_Solider` draws `rand` with `UnityEngine.Random.Range(1, 100)`. Because both arguments are ints, the upper bound is exclusive, so the roll is 1 to 99. `solider_Spwan_Rates` is read as ranges of the form (x, y]. If those ranges are meant to cover up to 100, a top bracket ending at 100 loses one roll and 100 itself is never drawn. Raising the exclusive bound to 101 gives exactly 1 to 100, so each (x, y] bracket gets y − x rolls. I am not switching to the float overload: its max is inclusive and it returns fractions, which would upset the bracket arithmetic. I will also correct the comment so it no longer describes the old behaviour. Whether the configured rates actually end at 100 still needs a look. A test should draw many rolls and check that 1 and 100 both appear and that 0 and 101 never do.

Separately, `OnDestroy` only unsubscribes `Puase_Game`. The `old_game` handler is probably subscribed in `Awake` and needs the matching `RemoveEvent`. Otherwise a destroyed instance would still be called when "old_game" is raised. `Commander_Base` gets the same cleanup for its `Release_Skill` handler. A test should destroy the object, raise "old_game", and confirm that no handler on the dead instance runs.